If an enemy is deactivated while it is attacking or staggered, and then reactivated, it stands there doing nothing and never attacks again. Re-enabled enemies should resume fighting normally. Pooling, streaming and scripted toggling all rely on this working.

OnDisable already unsubscribes the animation relay, cancels the patrol wait and drops the health callbacks. It leaves attackRoutine, hitRoutine, activeAttack, attackDamageApplied and state alone. Unity stops a behaviour's coroutines when its GameObject is deactivated, so those routines never run their endings. The handles stay non-null and state stays Attack or Hit. TickAI probably waits on those handles or states, so after the enemy is re-enabled it waits forever. The fix is to clear this in OnDisable: stop and null both routine handles, clear activeAttack and attackDamageApplied, and drop an Attack or Hit state back to Idle. Calling StopCoroutine explicitly does no harm if Unity has already stopped the routines, and it also covers the case where only the component is disabled. Other states, such as a patrol or chase, stay as they are.

The test should start an attack on an Orc Brute, optionally stagger it into Hit, toggle the GameObject off for a step and then on, and check that the player takes hits afterwards.